Several places in the Stand class borrow unrelated fields as numeric literals. The combo percentage scales by `baseHpMax`, and the sp recovery missile size check compares against `baseHpMax`. The follower spawn position also uses `baseHpMax`. In-battle revival restores hp using `origiHurtCollSize`, and the move-step refresh bound uses `nearDeathHurtCollSize`. Each of these only works because the field happens to hold the right number. If anyone tunes base hp or collider sizes, unrelated behaviour such as revival hp, UI percentages and movement timing silently changes. These spots should use their own fixed values so they stay independent.

Right now `GetComboPersent` multiplies the tail ratio by `baseHpMax`, and the doc comment says that is 100. The revival branch sets `hp = hpMax * origiHurtCollSize`, and the nearby comment says that field is 0.25. `RecoverSp`'s missile path picks the big missile when `value > baseHpMax`. The pooled `StandFollow` is instantiated at x = `baseHpMax`. `RefreshMoveStep` checks `moveStepTime >= nearDeathHurtCollSize` as its lower bound before the 0.07 upper bound. None of these uses has anything to do with hp capacity or collider size. The fields just carry convenient values.

The problem is coupling. A designer changing `baseHpMax` for balance would also move the percentage scale, the big-missile threshold and the follower spawn point. Changing hurt collider sizes would alter revival hp and the move-step timing band. The fix is to write the intended numbers directly. I use 100 for the percentage scale and missile threshold, 100 for the follower's x, 0.25 for revival, and 0.05 for the move-step lower bound. I considered adding named constants instead. But each meaning is used once, and the surrounding comments already explain most of them, so literals are enough here.

The numbers come from the comments for 100 and 0.25. For `nearDeathHurtCollSize` I'm inferring 0.05, since it sits just below the 0.07 upper bound. I need to confirm the field's current value before committing, or the refresh band shifts. Likewise I should check that `baseHpMax` really is 100 and `origiHurtCollSize` really is 0.25 wherever they're assigned, including any serialized inspector values. Only then is this behaviour-preserving. The comments that mention the borrowed fields also get rewritten so they no longer point at them. Other files may still use these fields the same way, which is worth a search but isn't part of this file.

Tests should pin these values: 3 of 6 tail data gives a combo percent of 50; revival with `hpMax` 100 yields hp 25; a recovery value of exactly 100 uses the small missile and 101 the big one; a `moveStepTime` of 0.05 gives a refresh value of 3 while 0.07 does not. Each should hold even after `baseHpMax` or the collider sizes are changed.